DrawHelper.DrawCircle breaks when the normal points along the x axis: the circle does not come out as a proper ring of the requested radius around the center. Debug circles should draw correctly for any normal, including the world axes.

To build the circle's basis, DrawCircle picks a helper vector "right" that must not be parallel to the normal, and (1,0,0) is used whenever the normal's x or y component exceeds 1e-5. That test is wrong. A normal of Vector3.right has a large x, so it takes (1,0,0), the very vector it is parallel to. Whatever is derived from it next probably collapses to zero length, which squashes the circle. The comment even states the intent: any vector whose dot product with the normal is less than 1.

The fix is to choose x exactly when the normal has a real y or z component, so x is only avoided when the normal lies along x. That case then falls to the other branch, which probably already handles it. I keep the 1e-5 threshold and the branch structure rather than rewriting the basis construction. The test should run DrawCircle for right, up and forward normals and check three things: 2 * NumStepsForCircle vertices are emitted, each one lies at the radius from the center, and each lies in the plane perpendicular to the normal.